The crash-report test for a client exception hand-assembles the upload: it builds a problem report, zips it, pushes the logs and indexes the document by calling the service's internal steps one by one. It never runs the public reporting path, so a break in how the reporter wires those steps together, or in the upload-permission check, would not be caught. It also never checks that the sub-product is recorded. Separately, nothing pins that a report's zip holds each attachment once and skips files that do not exist. Both behaviours need coverage in this test file.

Today the test creates a temporary log file and builds a `ProblemReport` from a `RequestedServiceNotAvailableException` with a `ProductInfo` of "Updater Test", "ESD", "1.2.3", "4". It attaches the file and then calls `AttachFiles`, `sendLogsToS3` and `SendDatatoES` on `CrashReporterService.Instance` against the local report services. It asserts on the returned logs URL, on the indexed JSON (product, logsUrl, email), on the `Report.xml` entry inside the uploaded zip, and that the attachment appears in the zip. All of this is correct, but it is the test doing the orchestration itself. The code users actually call is `Reporter.Send`, and that path is not exercised at all.

I want the client-exception test to go through `Reporter` the way production does. I'll construct it with a null first argument, the exception, `services.FeedbackUri`, "Updater Test" and "1.2.3", then assert that `Send(false)` returns true. The service still needs pointing at the local logs and index endpoints, plus the email address. Because the reporter presumably checks whether crash data may be uploaded, I also set `PermitCrashDataUpload` to true on the singleton. Without that, the upload would probably be skipped and the test would fail for the wrong reason. I'm not sure whether this constructor needs a type from the common utilities namespace, so I'll add that import and check it compiles cleanly. With the real path I no longer get the logs URL as a return value, so I check that the indexed document's `logsUrl` starts with the local upload URI followed by a slash. I also assert that `subProduct` is "ESD", which the old test never looked at. The `Report.xml` checks stay: the exception text, plus the `CultureInfo` and `ExtendedUserInfo` data items that the client exception contributes itself.

The attachment assertion doesn't belong in the end-to-end test anymore, because `Reporter` offers no obvious place for the test to add a file. Rather than drop that coverage, I'll move it into its own test at the level where attachments live. It builds a bare `Report`, adds the same temporary file twice, and also adds a path that does not exist. Then it opens the result of `GetZipData()` as a zip.

That separate test should pin down two edge cases at once: adding the same file twice does not produce duplicate entries, and a missing file is quietly ignored rather than throwing or producing an empty entry. The assertion is that exactly one entry name starts with "Attachments/", and that this entry ends with a slash plus the temp file's name. I'm assuming that attachments land under that folder prefix. If the layout differs, the assertion is the thing to adjust, not the behaviour.

No production code changes are involved. The zip-reading helper `ZipEntryText` and the local report services fixture are reused as they are. The singleton service does keep state between tests, so setting the upload permission and URIs explicitly inside the test keeps it independent of test order.